In MultiRun, the lock object that guards the Cancel flag has a meaningless name, _obj, so readers cannot tell what it protects without tracing its uses. It should be named for its purpose so that the synchronization around cancellation is self-explanatory. Behaviour must stay exactly the same.

The Cancel property locks on a private field _obj in both its getter and setter around reads and writes of _cancel. The doc comment says this is because Cancel is set from another thread while Convert polls it. The only problem is the name: _obj says nothing about what it guards, and anyone adding more locking to this class could easily reuse it for unrelated state. I'm renaming the field to _cancelLock. I'm keeping it a dedicated private object rather than locking on this or switching to a volatile bool, since either would be a behavioural change beyond a rename.

I have to update the field declaration, both lock statements, and the doc comment that names the lock, so the comment doesn't point at a field that no longer exists. The field is private, so nothing outside the class should break. I'll still search the rest of the class for any other uses of _obj. No test change is needed. The existing cancellation behaviour should stay the same.